In the log window, typing into the search box does not find entries by their message text, so a failed export cannot be picked out by searching for "Fehler". The timestamp format also appears to be set on the wrong column. Search should filter on the log text, and the date should show as dd.MM.yy HH:mm:ss.

After SetLayout, the form sets the "dd.MM.yy HH:mm:ss" format on a column named "Log". In frmLog_Load it hands ucSuche1 the grid with "Row" as the field to search. Neither name seems to match what the grid's data source exposes, probably LogViewModel. So the search box filters on something other than the message, and the timestamp format likely lands on the wrong column. I'll point the format at "Date" and the search at "Text". The designer also sets a date format on ultraGridColumn2. I'll remove that so the format is defined in one place, in code. Which column ultraGridColumn2 is still needs a look.

One edge case: when IsLoadLogLayout is set, the saved frmLogLayout.xml loads afterwards in Load. It may still carry older column settings, which is worth checking. A test should write two log entries, one with "fertig" and one with "Fehler", open frmLog and type "Fehler" into txtSuchtext. It should then assert that exactly one row stays filtered in and that its JobName is "Lager".